Starting a run on the trolley currently takes two separate calls: one to place it on a node and one to attach the stop callback. Callers can forget the second call or make them in the wrong order. I want one entry point that places the trolley and optionally takes a stop handler, so every call site is uniform.

Right now TrolleyController.PlaceOn sets the node, resets offset, clears onStop and isFinished, and calls Move. A separate Ride(onStop) only stores the callback. LevelController calls PlaceOn(startNode) in three places. In OnPlay it follows that with Ride(OnTrolleyStopped). The split is fragile. If a caller swaps the order, PlaceOn wipes the callback it just set. That ordering rule is implicit. I'll merge the two into one Ride(node, onStop = null) that sets both node and callback before calling Move.

I'm using an optional parameter rather than keeping PlaceOn as a wrapper, so there is only one path. The reset-style calls in LevelController become Ride(startNode) with a null callback, which matches the old PlaceOn clearing onStop. OnPlay becomes a single Ride(startNode, OnTrolleyStopped). Other callers of PlaceOn or the old Ride probably exist and need a look. A test should check that playing still triggers OnTrolleyStopped and that a plain reset leaves no stale callback.